Sensors read back from the sensor repository are incomplete. Availability is never loaded, and the object is built from the serial number and then filled in through setters, which the reworked sensor domain types no longer expect. Filtering by circuit has no effect. The case-insensitive external-id match should run in the database instead of depending on a .NET comparison overload. The repository also has to meet the updated repository contract for domain-event handling, as the limiter and circuit repositories do. Callers need fully populated sensors, and circuit queries need to return the right sensors.

Today GetSensors projects each row into an anonymous shape with id, serial number, name, external id, type, registration status and a computed CircuitId. It then picks a sensor class from the stored type name and calls the two-argument constructor with SensorId and SerialNumber. After that it sets SensorName, RegistrationStatus and CircuitId one at a time and calls AddSensorMapping for each child circuit mapping. The projection never reads IsAvailable, and ExternalId is selected but never handed to the sensor. So a loaded sensor has no availability and no external id. The sensor types now take their complete state through the constructor, so this assemble-then-mutate pattern has to go.

I will build each sensor in one step. The constructor gets the id, circuit id, name, external id, parsed registration status, availability and the list of mappings. To do that, IsAvailable goes into the projection. The child-circuit lookup is materialised with ToList before it is passed, and the old null check on a SelectMany result goes away, since that result is never null. The known-type test moves ahead of construction and uses a pattern match on the three names. Rows with other types are still skipped, so the loop never yields null. Because the guard already rules out everything else, the switch can fall through to RTD as its default arm. Enum.Parse on the status stays as it is, so an unrecognised status still throws, as the comment says. That throw now happens before any object is created.

The external-id filter uses string.Compare with StringComparison.OrdinalIgnoreCase. EF Core probably cannot translate that overload into SQL, so it either fails or falls back to client evaluation. Lower-casing both sides with ToLower translates cleanly and keeps the case-insensitive behaviour. The comment says Exists(string) follows the same rule. I still need to check whether Exists compares the same way, so that a lookup and an existence check keep agreeing.

Filtering by circuit currently does nothing. I will add a predicate that keeps a sensor only when an open DeviceSensorMapping row (EndDate == null) links its SensorId to the given circuitId. Mappings with an end date are excluded, even ones ending in the future. That is stricter than the CircuitId projection, which also accepts EndDate > utcEpoch. I'm leaving that projection alone here, but it may deserve a look later.

The repository interface probably now declares a member for processing loose domain events. This repository persists changes through Update from the entity's pending events, so, like the limiter and circuit repositories, it will throw NotSupportedException, with a summary explaining why. Anything else that builds sensors through the old two-argument constructor or sets these properties directly will need to move to the new constructor.

Tests should check these points:
- An externalId that differs only in letter case still finds the sensor.
- A circuitId filter returns only sensors with an open mapping to that circuit and leaves out ones whose mapping has ended.
- IsAvailable, ExternalId, name, status and circuit id all come through on the loaded sensor, along with its mappings.
- A row with an unknown type name is skipped, and one with an unparseable status throws.
- Each of the three known type names produces the matching class.
- Calling the event-processing member throws NotSupportedException.